STAR telemetry files written to disk can contain stale or incomplete threshold and checksum values. The saved file should always reflect the values just decoded for that packet, so that what is written matches what the window shows and can be trusted later.

Right now the decode handler queues a dispatcher callback that copies FourStarThreshold, TrackThreshold, CheckSum and the other fields into the shared starData object. Immediately after queuing it, without waiting, the handler starts a background thread running SaveSTARTelemetryToFile with starData. Because the callback is probably BeginInvoke-style and only runs later on the UI thread, the save thread can read starData before those assignments happen and write old or partly updated values. That is a plain ordering race.

I will create and start the save thread inside the same dispatcher callback, after the assignments, so the save always sees the finished values. I could wait on the dispatcher instead, but that would block the receiving path. Keeping the work in one callback keeps it asynchronous and still orders it correctly. The DALTEZO device handler gets a similar treatment, with its saveSingal3 start queued through its own BeginInvoke rather than inside the same callback. Because starData is shared, a later packet could still overwrite it before the thread finishes, and that needs a look. A test should check that the saved file matches the values decoded for that packet.